When an operator switches a station to a shift that has no purchase note, the screen still holds the previous shift's note, account and product. A save then writes the weight onto the wrong shift's ticket. Also, if the shift changes while a note is still loading, the newer request is silently dropped, so the screen can show stale data. The screen should always reflect the latest shift selected, and a shift without a note should leave nothing loaded.

Today GetNotaCompra guards against overlapping loads with _isGetNotaCompraBlocked. A call that arrives while one is running just returns and is lost. When the web service gives back null or a note with Id 0, the else branch only calls LoadAccesoPuestos. NotaCompra, Cuenta and Producto keep whatever the previous shift loaded, and so does VisibleControlNotaCompra. That is how a tare weight can land on the previous shift's ticket: SaveCommand still finds a note to save against.

I fix both causes. In the no-note branch I clear NotaCompra, Cuenta and Producto and hide the note control, then refresh the station access list as before. For overlapping calls, I don't want a queue, and I don't want to cancel the running request. I keep only the most recent requested id in a nullable field, overwriting any earlier pending one, because only the last shift matters. In finally, once the flag is reset and FinishOcupado has run, I take the pending id, clear the field first so a later request can set it again, and await GetNotaCompra with it. Several rapid changes then cost at most one extra load. The comments on the guard and the empty-note case need rewording to match.

A test should pick a shift with a note, open the tare station, switch to a fresh shift with none, and wait for the note control to hide. It should then save a weight, expect the "NoExisteNotaCompra" warning, and assert the first shift's ticket tare is still null.